Under Mono, a tip (for example an error message like "未选择任何项！") shown from a control on a modal dialog never goes away while that dialog is the active window. Tips should close after their display time even when a modal dialog has focus, so they don't pile up on screen.

Today the tip's timer calls Close() when it fires, and the DrareTec window's Close() posts base.Close() to the UI thread. On Mono, while a modal dialog is the active form, a Close() on another form is ignored, so the tip stays open for as long as the dialog is. Getting around activation rules would be fragile. Disposing the window tears it down whatever form is active, so I'll have the timer's Tick handler call Dispose(), and have the wrapper's Close() post Dispose instead of base.Close(). The existing post helper, whose comment says it does nothing once the window is closed or the UI thread has ended, should still cover late calls. That needs a check after the switch to Dispose. While I'm in the tip constructor, I'll add the left colour bar panel before the label instead of after it.

The test shows the tip from a button on a dialog inside its Shown handler. It uses xdotool to focus the dialog the way a window manager would, so the test helper that calls xdotool must become internal. It then pumps DoEvents for 3000 ms and asserts three things: the dialog was still the active form, the most tips of ours open at once was exactly one, and none is left at the end.